Every UI test class that needs a fresh presentation today carries its own small helper to get past the add-in's activator dialog, which appears at the session's first window. AgendaTests, LayoutJobsTests, GalleryTests, TaskPaneTests and SlideBrowserTests each repeat it, and ShapeJobsTests reaches into LayoutJobsTests to borrow one. Any test that calls the shared host directly and happens to run first gets stuck on that dialog. A plain Host.NewPresentation() call should always work, whatever order the tests run in.

Right now Host.NewPresentation only clicks "newPres" on the session and returns the active presentation. The activator, and an info dialog, show up on the session's first window. So each test class wraps the call in a DialogAnswer(DialogResult.Cancel) block. AgendaTests has a private NewPres for this, GalleryTests has NewPresentation, and LayoutJobsTests has a Friend NewPres that ShapeJobsTests borrows. TaskPaneTests puts the Using block in its NewSlide helper, and SlideBrowserTests puts it inline. The dialog is a property of the session, not of any one test, so this is duplicated knowledge in the wrong place, and a test that forgets the wrapper fails only when it happens to run first.

I'll put the Using New DialogAnswer(DialogResult.Cancel) block around Session.Click("newPres") inside Host.NewPresentation and state in its summary that the first window's dialogs are closed. After that, every caller uses Host.NewPresentation() directly. I'm choosing this over keeping the LayoutJobsTests helper as the shared entry point because it is a test class, and the host module is the natural owner of session behaviour.

The cancel answer stays armed on later calls when no dialog appears. That presumably does nothing, just as the per-class helpers already did on every call, but it's worth a look. LayoutJobsTests.OtherDesignPres still has its own DialogAnswer wrapper, which I leave alone because it doesn't go through NewPresentation. In AgendaTests, the private NewPres goes away and all four tests call Host.NewPresentation(). Existing tests such as NewPresIsTheTemplateWithNumbersAndNoGuideLines already pin down that the result is the template presentation with one slide, and they should pass unchanged in any order.